The professional row control declares its own Profile and ApplicationInstance properties. These probably clash with the members ASP.NET generates for controls, and they get in the way of building the site cleanly alongside the new shared page classes. The confirmation and appointment emails also locate their templates by gluing Windows-style backslashes onto the application path. I want the control to build without those duplicate members, and the templates found reliably under the app's emails folder however the root path is written.

Controls_ProfessionalItemRow_new defines a Profile property that casts Context.Profile to DefaultProfile, and an ApplicationInstance property that returns Context.ApplicationInstance. These look like copies of what the ASP.NET compiler emits for a control's generated partial class. In a build where that generated code also exists, these hand-written versions probably collide as duplicate members. In a build where it doesn't, they are dead weight unless something uses them. I'll drop both rather than rename them or keep them behind a condition. I still need to search the control and its markup for uses of Profile or ApplicationInstance. If any turn up, they should go through Context directly or rely on the generated member.

While I'm in the file, the two File.ReadAllText calls build the template paths as ApplicationPhysicalPath plus "\\emails\\confirm_template.html" and "\\emails\\appointment_template.html". That hard-codes the Windows separator and assumes nothing about whether the root already ends in one. Path.Combine with the root, "emails" and the file name handles both cases and the platform's separator, and it keeps the same two template files. A test, or a manual run, should book a slot and check that both the confirmation mail to the user and the appointment mail to the practice load their templates. Their placeholders, such as {details}, {professional} and {practice}, should still be substituted. The check should run from the normal application root.